The login `Connect` method copies its parameters into throwaway locals (`un`, `pwd`) and names the form body `code`, which suggests something it isn't. Tidy it so the request body is built directly from the parameters under a clear name. Sending and login behaviour must stay exactly the same.

Right now `Connect` assigns `strUserName` and `strUserPassword` to `un` and `pwd` and never uses those locals again except to build the form string. The form string goes into `code` and is passed as the body of `UploadStringAsync` with "POST". Both values are escaped with `Uri.EscapeDataString`. The aliases add nothing, and `code` reads like a response or status code, not form data. I'll build the string straight from the parameters and call it `strData`, which fits the `str` prefix already used for `strUrl1`. The escaping, the URL, the POST method and the completed-event wiring all stay as they are.

This is the same cleanup I'm doing elsewhere: inlining `flag` in the resource getter and `iNumber` in `FindWord`, and renaming `mSnapshootBmp`. Nothing functional changes, so there is no new edge case. A test, if added, should check that the POST body is still "username=…&password=…" with both values escaped, including inputs that contain '&' or '='.